Across the codebase, calls to Unity's Instantiate and similar assignments still carry explicit casts or "as" conversions that add nothing. The generic overload already returns the type of the prefab passed in, and some variables are converted to the type they already have. The casts add noise, trigger redundant-cast warnings, and hide where a conversion actually matters. I want the redundant casts removed throughout, including in PlayerInfo's mail and default-gear code, with no change in behaviour.

In PlayerInfo, CreateMail and the mail-loading path wrap `Instantiate(MailItemPrefab)` in a `(MailItem)` cast. The code that builds `HACK_instance` casts `Instantiate(HACK_prefab)` to PlayerCharacter and casts each default weapon, armor, shield and accessory clone to InventoryItem. Provided those fields are typed as the component classes, which the casts suggest but I still need to confirm per field, the generic `Instantiate<T>(T)` picks the right T and returns it directly. The casts then do nothing.

The edit is mechanical: drop the cast and leave the expression alone. The one subtlety is overload resolution. If a field is declared as a plain UnityEngine.Object or GameObject, removing the cast either fails to compile or changes the static type. So I check the declaration of MailItemPrefab, HACK_prefab and the class Default* fields rather than assuming. For the default gear, DefaultWeapon and its siblings probably return Item_Weapon and similar subclasses. Assigning those to an InventoryItem variable is an implicit upcast, so that is fine too. A direct cast could only have thrown on a bad type. Since the generic overload is strongly typed, that failure mode goes away and nothing else changes.

The same cleanup belongs in PlayerParty, RandomGearLoot, StaticLootPackage, ItemGenerator_Quest, ItemGenerator_Unique, EventEffect_CreateMail, EventEffect_CreatePasscodeItem, Enemy_AI_Explore and Ability_Mug, along with other files, plus other redundant conversions such as `(int)oi` and `(float)slot`. No test targets behaviour directly here. The check is that the project compiles without new errors, and that a new game still spawns the core player with all four default items equipped and mail still loads with its items.